The device-query helper that collects drive, USB disk and network adapter details on Windows has a few single-use temporaries that add noise without saying anything. A local holds a disk lookup only to put it into the result dictionary on the next line, booleans are computed only to be tested once, and a device-ID buffer has a terse name. I want this tidied so the code reads directly, with no change in behaviour: the same dictionary keys and values, the same USB and physical-adapter filtering, and the same device-ID strings returned.

The code builds a dictionary describing the target drive. It first stores the result of FindUsbDisk(driveId) in a local named disk and then uses it as the "disk" entry. In the disk enumeration it assigns IsUsbStorageDisk(...) to usbStorage and skips the disk when that is false. The adapter loop does the same with ReadBoolean(adapter, "PhysicalAdapter") stored in physical. IsUsbStorageDisk stores its interface-type and USBSTOR prefix check in drive before testing it. The device-ID reader allocates a StringBuilder named sb, sized to the reported length plus one.

Apart from the StringBuilder, none of these locals is used more than once, so I can inline each of the others into the place that uses it. I'll keep the StringBuilder as a local, because it is both passed to CM_Get_Device_IDW and read afterwards, and rename it to buffer so its role is plain. I considered giving the booleans clearer names instead, but the method names IsUsbStorageDisk and ReadBoolean with "PhysicalAdapter" already say what is tested. The existing comments next to those checks still explain why.

I need to keep evaluation order where it could matter. Inlining FindUsbDisk into the collection initializer moves its call after the "targetPath" and "driveRoot" entries, but those are plain values, so it still runs before ReadPhysicalAdapters and the other queries, as it does today. The || in IsUsbStorageDisk keeps its short-circuit, so pnpDeviceId.StartsWith only runs when the interface type is not USB, same as now. The buffer keeps its size of length + 1 and the same length argument, so the null-terminator handling does not change. Nothing outside this class should need to change because no signatures move.

Because this is a pure refactor, the tests that matter are the ones that pin down today's behaviour. Those are that a USB or USBSTOR disk is still picked up, that a non-USB disk is still skipped unless its ancestors show USB, and that virtual adapters are still dropped. If such tests exist they should pass unchanged. The WMI and configuration-manager calls are hard to test in isolation, so running the query on a machine with a USB stick and comparing the output to before is probably the practical check.